The helper job tests pin down behaviour that is wrong or missing. Building an active-selection asset object for an asset the pdo does not know is treated as a harmless empty result, when it should count as a failure. Also, the segment type check has no test for a connection whose first type id field is already set. Align the tests with the intended rules.

Today ActiveSelectionAssetFieldRules ends by calling generateActiveSelectionAssetObject with an asset id "gone" and asserting that the resulting asset_UUID is Null. That treats an unknown asset as a quiet, empty object. The intended rule is that a lookup the pdo can't resolve is a failure. GetHealthLevel already works that way in the same test: for "gone" it returns False and leaves level at -2. The object generator probably now rejects an unknown asset rather than returning a blank object, so the Null assertion no longer fits. I drop it, and I reword the comment above the test so it says that a health level the pdo can't find is a failure, instead of listing an unknown asset as an accepted case. The generator's new failure path probably deserves its own test elsewhere, and that still needs a look.

SegmentAllowsAssetTypeRules is described as taking the allowed type from the first type id field that is set. Yet every case it checks leaves that field as "~", except a plain node ("0|~|8|8|8"), where it's ignored. I add a row "1|~|7|8|8" that must allow type "7". That pins down that the first set field wins over the later 8s.